When OPT2 mode is on for COM3, COM4 or Ethernet, the reply frame reflects COM1's received-data and error state instead of that port's own. Each port should answer with its own status flags, so the host sees real errors and acknowledgements.

Today ResponseFrameOPT2 reads IsReceivedData, IsErrorReceivedData, IsErrorSettingStatus and IsFailProductChange straight from CurrentOPT2COM1, and clears CurrentOPT2COM1.IsReceivedData. The COM3, COM4 and Ethernet receive handlers set error flags on CurrentOPT2COM3, CurrentOPT2COM4 or CurrentOPT2Ethernet and then ask for a frame, so that frame describes COM1 instead. The error they just flagged is ignored. A received flag on COM1 can also be consumed by a reply sent on another port. The periodic sends for modes 15 on COM3 and COM4 have the same problem.

I'll pass the SerialOPT2 instance in as a parameter rather than copy the method once per port, since the frame logic is the same for all. Every caller must pass the matching object: the error paths in each receive handler, the Ethernet path through EthernetWeightData, and the periodic mode-15 block. A test should set an error flag only on the COM3 object and check that the COM3 frame carries it while COM1's flags stay as they were.